When a user picks a new daily goal on the Smart Learning dashboard and saves it, the dialog closes, but the dashboard's sessions panel keeps showing the old target. It only catches up after some later refresh. The panel should show the saved goal as the new target, together with the time spent and the percent complete, as soon as the user is back on the dashboard. Otherwise the screen disagrees with the goal they just set. The UI test for choosing the daily goal should also cover what the sessions panel shows afterwards.

Right now the dashboard fragment listens to its SessionsWidget through Sessions_PropertyChanged. It reruns Update on the UI thread only when TargetTime or TimeSpent changes. The percent shown next to the target is computed separately, as PercentComplete. When a saved goal makes the dashboard read its data again, the percent can change without that handler firing, so the panel can show a new target alongside a stale percent. I am adding PercentComplete to the property names the handler reacts to, and updating the WatchSessions summary so it says the panel follows percent as well.

The existing test, DailyGoal_ChosenAndSaved_IsSent_AndItsDialogCloses, only checks the time the selector shows, that the POST with MinutesPerDay 75 goes out and that the goals activity finishes. I am extending it to check what the dashboard shows once the dialog is gone. The fake backend serves fixed routes, so I wrap _host.Respond. When the configuration POST arrives, the wrapper swaps the userdashboard route for one whose target is 01:15:00 instead of 00:30:00, then hands the request to the original responder. This models the server handing back the new target, and it avoids adding a separate stub route that a later request could hit out of order.

In the child routine, after goals.IsFinishing, I call EndAndReturn on the goals activity and the dashboard's activity so the dashboard becomes active again. Then I wait until one of the dashboard's texts contains " of 75 min" and return it with the earlier parts. The expected string "30 min / closed / 06:00 of 75 min today, 8 percent" therefore covers three things: the old value shown when the selector loads, the dialog closing, and the new target with a matching percent. I am asserting that exact text rather than just " of 75 min" so that a stale percent fails the test.